Word finds loaded from the old XML format cannot be submitted to the sync server. They come back with no References at all, and validating or cloning them fails. A migrated word find should sync like any other, with an empty reference list.

Validate checks References.Any for null entries without first checking whether References itself is null. The clone logic wraps the source's Grid and References in new ReadOnlyCollection wrappers, also with no null guard. The XML migration builds the word find with Grid, Words and Passage, but it never sets References. So a migrated item probably fails as soon as the server validates or clones it.

I could add null checks in Validate and in the clone. That would spread "References may be null" through the type, and Grid is already treated as always set. Instead I will fix it at the source: the migration sets References to an empty ReadOnlyCollection. The invariant then holds, and the comments in Validate and the clone will say why no null guard is needed: References is always set, and a migrated word find has an empty list.

A test should load the word find from XML and give it an Id, Title and ModifiedDate. It should then submit it to an in-memory SyncServer and assert that its Id is among the successful item ids.